The image server client code is hard to read and review. It uses fully qualified type names where shorter ones would do, and throwaway names such as v, cont, lng, n, nn, nnn, gui, typ and text. In the configuration parser, several nested loops reuse the same vague names for engines, cameras, events, outputs, audio and speaker devices and mappings. I want clear, descriptive names and shorter type references, so that the parsing and header logic can be followed and safely changed later. Behaviour must stay exactly the same, including every current quirk.

This is a readability pass, and it must not change behaviour. Today the class spells out VideoOS.Central.Shared.Command.ConfigHost.ServerType in three places: the field, the ServerType property and the constructor signature. FetchImage compares against VideoOS.Central.Shared.Command.ServerSessionInfo.SessionState.connected, even though the same method already declares a local as plain ServerSessionInfo ssi. That declaration suggests the Command namespace is already imported. I still need to check that the file has that using directive and that no other type called ConfigHost is reachable from VideoOS.Central.Server. If one is, the shortened name would be ambiguous or would bind to the wrong type.

Most of the noise is in the configuration parser. It loops over engines as n, cameras as nn, and per-camera events and outputs as nnn. The global events, audio devices, speaker devices, device mappings and slave cameras are all nn again, and the PTZ children are n2. Inside those loops, gui, typ and text hold a guid, a type and a display name. I'll name each loop variable after what it walks: engine, camera, eventNode, outputNode, capability, globalEvent, audioDevice, speakerDevice, mapping. The values become eventGuid, eventType and eventName, outputGuid and outputName, and deviceGuid and deviceName. In the slave branch, text is really the camera id, so cameraId fits, matching the name the master branch already uses.

Renaming inside nested C# scopes carries a real risk. A name declared in an inner block may not clash with one in an enclosing block. The master camera loop already declares guid and cameraId. The event and output loops sit inside that camera loop, so their new names have to differ from both, which eventGuid and outputGuid do. The global-event loop reuses eventGuid, eventType and eventName. That is fine only because it is a sibling of the camera loop, not nested in it. The slave branch's camera and cameraId live in the other arm of the if, so they do not collide either. The compiler will confirm this, but I want to reason it through first. A careless rename could also change which variable guid refers to in the AddOutputToConfig call. That call must keep passing the camera's guid together with the output's guid and name.

The smaller methods get the same treatment. In the constructor, the split login becomes parts. FetchImage's cont becomes image. In StoreImage and StoreBookmarkImage, lng becomes imageTime, because it is the parsed Current header compared against the 2000 ms window. headerValue gets headers for its list and colon for the index. The Decrypt wrapper drops its pass and r temporaries and returns crypto.Decrypt(source, password) directly. It stays inside the same try, so the catch path is unchanged.

I could extract the repeated guid/name/config/names pattern for audio and speaker devices into a helper, or merge the two store methods. I'll keep that out of scope. Those refactors would move code across try blocks. The comments describe exactly how failures inside a shared try skip later sections, and a pure rename is easy to verify, while restructuring is not.

Tests should pin down the parser's output before and after: cameraConfig, cameraNames, outputList, autoEventList, slaveAddr, cameraNamesOnSlaves and deviceMappings for a sample response with a master engine, a slave, events of both types, shared outputs, PTZ data and device mappings. They should also pin down headerValue results, the domain and user split for inputs with zero, one and two backslashes, and the stamp flag on both sides of the time window.